The settings data page code is hard to read and risky to maintain. Local variables carry misspellings ("copyrihgt", "aidits") or meaningless names (sConfig through sConfig5, jsonAudit1, jobdugi1, version1). Permission and role checks use bare numbers such as 50, 52, 72, 78, 0, 2 and 3, so a reader cannot tell which right or role is meant. I want this code to say what it means and use the project's existing named role and right identifiers. The JSON it returns must not change: same attribute names, same values, same behaviour for every plugin.

This page builds a large JsonObject of UI and permission settings. In the login-side block, the copyright text from "UI_CopyRight" sits in a local named copyrihgt. It falls back to a fixed support string when empty, is overwritten with the system title in one branch, and is emitted as "CopyRight". Further down, the admin-side block reads a series of config keys into locals named sConfig, sConfig1 and so on. It builds the paper audit payload in jsonAudit1 from a list called aidits, with per-item objects named jobdugi1, and checks rights with Right.GetRightItem(userId, 50), 52, 55, 33, 32, 34, 63, 65, 72 and 78. Role membership is tested with Contains(0), Contains(2) and Contains(3).

The problem is purely legibility. The JSON keys already say what each value is, but the locals feeding them do not, and the numeric right and role ids force a reader to look them up. The project already has named identifiers for these: FixedRole.Administrator for role 0, ROLEINFO.ROLE.BanZhuRen and BanZhuRen_ZhengZhi for roles 2 and 3, and the RIGHTITEM and RIGHTGROUP enums for the right ids. Casting those to int at each call site keeps the existing int-based APIs, GetRightItem and List<int>.Contains, untouched. It also makes each check self-describing. I prefer this to adding local constants in the page, which would duplicate definitions that already exist and could drift.

The one real risk is that an enum member does not equal the literal it replaces. Before settling each one I need to confirm the mapping. RIGHTITEM.PROBLEM_ADMIN must be 50, PROBLEM_IMPORT 52, PROBLEM_EXPORT 55, PAPERIMPORT 63, PAPEREXPORT 65, TESTARRANGE_ADMIN 72 and SCORE_ADJUST 78. RIGHTGROUP.CourseUserAuthen must be 32, AdminCourseContent 33 and AdminCourseFeature 34. FixedRole.Administrator must be 0, and the two BanZhuRen roles 2 and 3. The course rights come from RIGHTGROUP rather than RIGHTITEM, which is odd for a right-item call. I probably keep that only if those are the members that carry 32–34. For 66, 70 and the hard-coded 1 for User_Admin I leave the literals for now, since I have not settled on a name I can verify for each.

The renames are mechanical: copyright, readOnlyConfig, allStudentAdminConfig, addAllStudentsConfig, auditOpenCheckConfig, problemAuditConfig, showBlankTypeConfig, audits, auditSettings, auditItem and dbVersion. Each is local to its method, so nothing outside the file should reference them. Every setAttribute key string stays exactly as it is, so the Base64-encoded PaperAuditSettings payload and all consumers see identical output. Separately, the random-number helper assigns to a temporary named RandKey and returns it immediately. I fold that into a direct return with the same arithmetic.

Edge cases are about preserving branches exactly. The copyright fallback still triggers on empty or null. The BBPlugin path still hides the check tab for non-administrators. The TALNOZAPlugin path still sets IsCheckTemplate. The ValleVelPlugin order check still requires one of the two class-teacher roles plus a user code containing ten consecutive digits. The else branch still keys IsShowOrder off the administrator role. None of the conditions change shape, only how the compared ids are spelled.

A test should pin down the emitted JSON, not the locals. For a fixed user and config, the RightItems object, the Paper_CheckTemplate flag, IsShowOrder under both plugin branches, ShowCheckTab under BBPlugin, CopyRight with an empty "UI_CopyRight", and the decoded PaperAuditSettings should all match their current values. The simplest assertion on the enums themselves is that each cast equals the number it replaces. That catches a mismatched member directly.